The two global exception handlers each store the formatted error text in a throwaway local named `ss` and only then pass it to the message box. The name tells the reader nothing. The handlers should read more plainly, and the dialog users see must stay exactly the same.

Right now `Application_ThreadException` and `CurrentDomain_UnhandledException` each call `GetExceptionMsg` and assign the result to a local `ss`. On the next line they pass it to `XtraMessageBox.Show` with the caption "系统出现操作错误", an OK button and a warning icon. The variable is used once, and its name is unclear. I think the simplest fix is to inline the call straight into the `Show` argument instead of giving the local a better name. Each handler then does one thing on one line.

Behaviour doesn't change. The arguments are evaluated in the same order, and the null case stays as the existing comment describes: when `ExceptionObject` is not an `Exception`, the `as` cast yields null and `e.ToString()` is used instead. The caption, buttons and icon stay identical. No other code needs to change. A test, if any, would only confirm that both handlers still show the same message text as before.